Tests that exercise the Main scene, such as the shop tests, each have to drive a fresh device by hand: download the data, start from Title, and clear the new account's opening event and the explanations. A shared one-call helper on the game runner should do this, so the tests stay short and consistent.

Today GameRun has Start, Frames, Until, TapText and OnScreen, but nothing that takes a new device all the way to Main. I'll add a method that chains these. After Start, the first screen is either Title or the "Download the game data?" prompt, so I wait for either one and tap Download only when Title isn't up yet. Next I wait for Title showing "Start" and tap it. Then I wait for Main with InGame.Playing or Event.Manager.Active.

The opening event's dialogue advances by tapping at 540,400 while Event.Manager.Active holds. "Yes" appears twice, once for the footer explanation and once for the quest explanation. I loop every 10 frames and stop after two Yes taps. The loop is capped at 300 iterations so a missing prompt can't hang the test. The shop tests then rely on Main being idle and the footer's Shop being tappable.